In the import dialog, choosing "Manually enter." opens the manual-entry form, but whatever the user sets up there is thrown away. The import dialog never learns the resulting destination file and never closes with OK, so the manual path cannot finish an import. When the user confirms the manual form, the import dialog should pick up that destination and end successfully. Separately, the column-info type returned by the DBF helper has changed, and the three structure-based branches need to accept it.

Right now the radioButton2 branch builds a ManuallyEnterForm from _scrFileName, calls ShowDialog(this), ignores the result and returns. Nothing sets _dstFileName and nothing sets this.DialogResult, so the import dialog stays open. Whoever opened it gets nothing usable from the manual path. The other branches (inherit current structure, the sibling branch that also reads from form1.CurrentTabPage, and open-a-DBF-file) all take the structure from DBFHelper and hand it to FileParser, so the manual path is the only one that never reports a result.

I'll check the return value of ShowDialog. Only when it is DialogResult.OK will I copy manuForm.DstFileName into _dstFileName and set this.DialogResult to OK, which closes the modal dialog. On cancel I keep the current behaviour: return and leave the import dialog open so the user can pick a different option. This needs ManuallyEnterForm to expose a DstFileName property and to set its own DialogResult to OK on confirm. I still need to check that form for both.

DBFHelper.ColumnInfo now probably returns a List<ColumnInfo> instead of a DataColumnCollection. In the three branches the local dstColus should change to List<ColumnInfo>. The FileParser constructor also has to accept that type, and System.Collections.Generic must be imported in each affected file. A test should confirm two things: confirming the manual form closes the import dialog with OK and the same destination name, and cancelling leaves it open with _dstFileName unchanged.